The camera rig tests carry a "C1_" prefix on their method names, such as C1_ShakeMovesTheCameraThenPutsItBack. The prefix tells a reader nothing and clutters test output and reports. The tests should have plain descriptive names that say only what behaviour they check, so the suite reads consistently.

The four xUnit [Fact] methods in this test class each start with "C1_". What each one asserts is already in the rest of its name: blending FOV and position to a setting, keeping the intro view when going from intro to play, an immediate change stopping a running blend, and shake moving the camera and then putting it back. The prefix is an unclear grouping label that adds nothing. I will drop it and leave the test bodies alone, so the scene setup, SetTarget, ChangeCamera calls and assertions stay as they are. That keeps the change to a pure rename, with no change in what is tested.

xUnit finds tests by the attribute, not by name, so discovery is unaffected. Anything that matches on the old names, such as CI filters, trait selections or other test files that also carry the prefix, probably needs a check and a matching update. No new test is needed. The existing tests should just pass unchanged under their new names.